Every attribute on a component currently carries its owner's ID, so attributes cannot be told apart by id. After cloning, there is also no way to tell which copy belongs to which original attribute. Each attribute needs an identity of its own, and copies must be traceable to their originals so cloned links can be fixed up.

Today ComponentAttribute.ID is documented as the id of the owning object, and the add path stamps a.ID = ID on every new attribute. As a result, all attributes of one component share one value, so any lookup or ordering by attribute id is ambiguous. Clone is a bare MemberwiseClone that optionally nulls the reference. Nothing records which original the copy came from, and _TempObject_ is an untyped object. The post-clone fixup for components uses a mutual-pointer check: a copy points at its original and the original points at its copy. Attributes need the same handshake.

I will give ID a field initializer that draws a fresh id from _f33c1_, and I will drop the owner stamp in add. I will type _TempObject_ as ComponentAttribute and set both pointers inside Clone. MemberwiseClone skips initializers, so a copy keeps its original's ID. Whether copies need a new one still needs a look. Callers that treated attribute ID as the owner id also need a look. The scratch links stay set after Clone, so whoever finishes the clone probably has to clear them. Tests should pin down three things: two attributes on one component get distinct IDs, the copy and original point at each other after Clone, and with_reference false still nulls reference.